On the skill page, hero 1002's first skill is his terminate skill 10023, which he is not using. Tapping the level-up button works once. After the server replies, though, the panel no longer holds that skill, so a second tap does not level 10023 again. The panel should stay on the skill it just levelled so players can keep upgrading it.

When a skill level-up succeeds, the skill panel swaps its locally predicted m_skill for the manager's copy. It then clears the timer, the batch and m_CurNeedMoney. It fetches that copy with SkillManager.Instance.GetSkillByHeroId(m_skill.HeroId, m_skill.Id). For a terminate skill the hero is not using, that lookup probably does not return the same skill. It may filter to skills in use, or resolve to something else. The panel then ends up pointing at the wrong skill or none, and the next UpBtn tap does not request 10023.

The test I'll write reaches the skill through SkillManager.Instance.GetSkillsByHeroId(1002)[10023] and waits for that lookup to show it at its new level. So I'll use that per-hero collection, indexed by m_skill.Id, in the success path too, rather than change what GetSkillByHeroId means for its other callers. A test should open SkillPage for hero 1002 and tap UpBtn. It then waits until the manager shows 10023 at level 2, taps again, and asserts that the second CSHeroSkillUpLevel request carries skillId 10023.